In the designer's control-selection dialog, the list shows each control's internal Name even when the control has a designer site name, so the listed names can differ from the ones users see in the designer. The list also offers no right-click menu for its items. The list should show the site name and support the context menu.

The dialog fills its ListView in a loop. For each control it reads the caption from the label when the control is an IRMSControl. It also works out controleName, which starts as control.Name and is replaced by control.Site.Name when the site exists and its name is not empty. The ListViewItem then takes control.Name as its text anyway, so the computed name is never used. A comment in the code even says this. The fix is to use controleName for the item text and drop the stale comment. The Tag keeps holding the control itself, so anything that reads back the checked items should be unaffected.

The list view also gets no ContextMenu in InitializeComponent, so I attach the existing contextMenuControls to it. A test should check that a sited control appears under its site name and that an unsited control, or one with an empty site name, falls back to Name.